Several UI scripts are cluttered with casts that do nothing. One example is casting the result of ConfigManager.Instance.DictConfigValueToInt to int when it already returns an int. These casts add noise and hint at type mismatches that don't exist. Remove them without changing behaviour.

In UpdateJoinWait the wait time comes from DictConfigValueToInt, which by its name already yields an int, and it is wrapped in an (int) cast anyway. The countdown text shows waitTime minus the elapsed milliseconds since m_requestTime divided by 1000. That arithmetic has its own cast on the elapsed difference, which does real work and should stay. Only the cast on the config lookup is redundant. The same pattern appears in other UI files: the leader-answer wait time, an item ObjId, goods quality ids, the row height product, and float casts in a Vector3. I'm cleaning those up together.

I'm dropping only casts whose operand already has the target type. Casts that truncate or convert an enum stay, such as the reward amount times a float multiplier, the elapsed-time division, and the enum comparisons. I should confirm the return type of DictConfigValueToInt, probably int, since a long or float return would make the cast meaningful. No new test is strictly needed, though the displayed countdown should read the same as before.